The title screen's main menu has no test for moving the cursor with the left stick. A player rarely pushes the stick exactly straight down, so a push that leans a little to the side must still count as down. The cursor should move by exactly one entry, and only when the stick is let go.

The menu tests already reach into `MenuDepart` by reflection. They read the private `afficherCredit` field off `Main.menu` inside `GameHost.Run`, and the existing test presses Start on the title to bring the menu up. I mean to read the cursor the same way, through the private `indexSelection` field in a small helper. Making the field public just for a test is the other option, but it would widen the menu's surface for no gameplay reason, and reflection is already the pattern in this file.

The test starts from a fresh `MenuDepart` with `Main.etat` at `PressStart`, presses Start, and asserts the cursor is 0. It then holds the stick at 0.3 sideways and -1 vertically, which is a few degrees off straight down. While the stick is held the cursor must still read 0, which pins that movement happens on release and not on push. After centring the stick, I let several frames pass so a repeated or late step would show up. The cursor must then be exactly 1: one entry, not zero for a rejected diagonal and not two for a double-counted input. I am assuming a negative vertical stick value means down, which the menu's stick handling still needs a look to confirm.